The row template builders in GasMonitorTrainerView are nested classes named bj and bm. These names say nothing about which list row each one builds, so the code is hard to read and maintain. Give them names that describe their purpose.

Right now LoadLiveGasTemplate creates a bj, and LoadScenarioAlarmTemplate creates a bm. Each gets the page in parentValues and then calls LoadDataTemplate. Both are private sealed partial classes, so each class is declared in more than one part of GasMonitorTrainerView. It is unclear why they have these names. A reader has to open the builder just to find out which list it serves. bj builds the live gas row and bm builds the scenario alarm row, so I'm renaming them LiveGasRowTemplate and ScenarioAlarmRowTemplate.

Because these are partial classes, every declaration of each one has to be renamed together. Otherwise the compiler would see bj and LiveGasRowTemplate as separate classes, and the part with the parentValues field would lose its LoadDataTemplate method. I'll do the same for bg in CustomScenarioEditorView, renaming it to GasRowTemplate, so that the names stay consistent. Behaviour should not change. A build should pass, and rows should still render in both the live and scenario lists.